The test project has several copies of the same "run this SQL with name/value parameter pairs" helper: one in the OS fixture helpers, one in the report data builder, and a local `Executar` used by the notes fixture. They have drifted. The report version turns a null value into a database null and the OS version does not, so seeding behaves differently depending on which helper a test reaches for. Tests should seed data through one shared helper so parameter handling is the same everywhere and new fixtures have a single obvious place to go.

Right now this fixture's setup seeds the inspection responsible, a CIPP row and a CIV row through `Executar`. It passes the SQL plus alternating parameter names and values, the same shape that `OsTeste.Sql` and `RelatorioDados.Sql` accept. The two static helpers each open their own connection from the `SIVPP2ConnectionString` app setting and add parameters in pairs. The one in `RelatorioDados` maps null to `DBNull.Value`, and the one in `OsTeste` passes the raw value. That inconsistency comes from the duplication, and this fixture's `Executar` is another copy to keep in step.

I'm putting the single implementation on `TesteBase`, which the fixtures probably already derive from. Test classes can then call `Sql(...)` unqualified, and static helpers like `OsTeste` and `RelatorioDados` call `TesteBase.Sql(...)`. The shared version should keep the null-to-`DBNull` behaviour, since that is the stricter of the two. Keeping the helper on `OsTeste` and pointing everyone at it would tie report and notes tests to an OS-specific class, so the base class is the natural home. Here that means replacing the three `Executar` calls with `Sql`, leaving the SQL and parameter pairs untouched. The local `Executar` probably needs to go as well, and I still need to check whether anything else uses it.

Elsewhere, the non-conformity test drops its `OsTeste.` prefix, `OsTeste` and `RelatorioDados` lose their own helpers and the now-unused `System.Configuration` and `System.Data.SqlClient` imports, and `RelatorioDados.Ins` routes through the shared helper. The existing suites cover it. If fixture setup still seeds and the CIPP/CIV, report and RNC assertions still pass, the consolidation preserved behaviour. A case that seeds a null parameter would pin down the null mapping.